Several parts of a dungeon run still have no server support or test coverage. A player can pause a fight, but resuming or quitting it is unchecked, and quitting should send the player back to the city with the stamina spent and no settlement. The chapter's star boxes cannot be claimed. Holding the top bar's stamina icon should show a tip. Buying back spent skill points should be offered for diamonds and refused when the role has none. Each should work end to end in the existing combat run, because players reach all of them in a normal session.

The combat scenario in `ADungeonIsFoughtWithSkillsWonSettledAndSwept` already walks one role through a first fight, a second level with a combo and QTE, a sweep, and the skill window. It stops at 13 screen dumps, so the pause window, a quit, star-box rewards, the stamina tip and skill-point buying are never reached. The client sends CSPworldQuitReq, CSPworldGetrewardReq and CSSkillBuyPoint for these, and the server has to handle each one. I'm extending this one run rather than writing separate tests. The quit and the star box change the stamina and coins that the later assertions already check, so putting them in the same run shows they fit together.

I'm putting the pause first, during the first fight and before skill 1: pauseBtn, a screen, then ContinueButton. The fight still has to end in the three-star win the log checks for, so continuing must really resume it. The new dump sits at index 4 and moves every later index up by one. The pause window should show "[f82b2b]Paused" and both buttons.

Next, after the first win, I enter Level1 again, pause it, and press ExitButton. The log should read "dungeon: Kai quits 10101". The following screen should show juxianzhuang_ui_window and no play_ui_window. The quit must spend stamina without settling the level. So the city's stamina after the sweep drops from 32 / 100 to 26 / 100, and the coins stay at 1240. That confirms the quit gives no rewards. There's a side effect: a third game is now entered and left. The existing check that "[Error] EventSys" never appears now also covers leaving a fight through the quit path.

After the ten-sweep refusal I close the not-enough window, go back to the chapter list, and click icon_box1. Both levels are cleared by then. The wancheng window should list 100 Coins. Clicking the box a second time, after closing that window, must send nothing. I pin that with Assert.Single on "takes chapter 101's box 1" in the log, so a duplicate claim would fail the test. In the same screen the stamina icon is pressed and held, and physicPower_ui_window should show a tipsMessage starting "Now: ". I match only the prefix, because the tip's time part probably varies. The 100 coins move the skill page's figure from 240 to 340. The Whirlwind refusal still holds at 340, since its 400 coins are still more than the role has.

Last, on the skill page, I close the not-enough window and click add_point_btn. Two points are spent, so the error window should offer "Buy skill points for 20 diamonds? Bought 0 today". A new role has no diamonds, so the server must refuse and log "skill: Kai cannot buy skill points for 20 diamonds". Confirming with okBtn ends the run. The refusal matters because the skill-point counter shown earlier must not change. The existing count of two "Kai raised" lines still holds.

Altogether the run should produce 17 dumps, so the split gives 18 parts, and every existing index from the first fight onward shifts. The "Back in the city" comment still gives the total as 1000 plus the level rewards. The summary at the top needs the new steps and the 340 figure. The server handlers for quitting, the chapter reward and point buying live elsewhere and still need checking against these log strings.